Our device-data code no longer builds against the shared enum and constant definitions. Device types, module types, firmware revision indices, API error ids, data-item change types and a few defaults are still referenced by older or inconsistent names, and different files use different names for the same thing. Every reference in the standard device store, and in the other files that use these values, should use the one current set of names. Behaviour must not change: defaults, the console-card firmware pairing rule, error reporting and the AllFrame channel counts should all work as they do now.

The standard device store refers to enum members by names that mix several styles. Examples are CtrlClkMasterCapableID.CcmcUnknown, RemoteCtrlGroupId.RcgId01, DeviceStandardConst.InvalidDeviceTypeId, ModuleTypeId.FifiMicInputModule and FifoStandardOutputModule, DeviceTypeId.DevTypeFrmCC64SysTwoSource, ApiErrorId.EidFilePathFormat, and DataItemChangeTypeId.DataItemChangeCurrent and DataItemChangePending. The shared definitions now probably use one uppercase convention, so these references no longer resolve. Other files have drifted in their own ways. The network-mode update state compares against REPLACE_CURRENT and indexes firmware revisions through a FirmwareSlotId type. The demo-mode handlers use names like A76N, ANM1000 and A896R. Each file picked its own names, and that is the real problem.

One option is to add aliases to the enums so the old spellings keep compiling. I don't want that. It keeps several names for every value and leaves the same drift in place. Instead I'll rewrite each reference to the single current name, in this file and in its neighbours: the network-mode state, the demo-mode handlers, and the data-item base class that checks ApiErrorId against the "no error" value and raises the error for a non-auto-commit set. Other places that use these enums still need a look before this builds cleanly.

Most mappings are direct, but a few carry meaning I have to keep. The "no type yet" sentinel replaces DeviceStandardConst.InvalidDeviceTypeId in two places: the TypeId initialiser and the check in createDeviceLabel. Both must use the same member, or a freshly built device would get a label made from an empty description. The CC-SYS pairing is one-directional. A frame-mounted two-source device accepts a plain two-source file, and not the other way round. So FrmCC64SysTwoSource must map to the card type I test on this.typeId, and CC64SysTwoSource must map to the file's SwDeviceType. I'll keep that orientation as CONSOLE_CARD_1 for the device and CONSOLE_CARD_0 for the file. The same pair appears in y2SwitchBypassFlagChanged, and there the order doesn't matter. The eight-slot frame check becomes the AllFrame type, and the mic and analog output module names keep the counting at 4 channels per module.

The firmware-revision arguments need the most care. IsSoftwareOutOfDate takes seven entries from FirmwareRevList, picked by casting enum members to int. The old call passed a bootloader revision, the application revision and five attached revisions. The current index set instead has the application revision, the application CRC and five ANET chip revisions. I'll pass those seven in that order, the same order the network-mode update state will use. I still need to confirm that the parameter order of IsSoftwareOutOfDate matches this list. If it doesn't, the comparison would quietly match the wrong fields.

The error ids need the same kind of choice. A firmware file whose target device type doesn't match now reports "device not capable", and a bad firmware path reports "invalid path". In the change handler, the current-value and pending-value branches switch to the new change-type names. The pending branch still runs last, as its comment requires. The name-string cases in the switch stay as they are, so they still match the names given in Init.

Tests should cover these cases. A new instance should hold the undefined device type and an empty label. A mismatched firmware file should clear the path, raise "device not capable" and leave firmwareUpdateNeeded false. The frame console card should accept the plain card's file, and the plain card should reject the frame card's file. An AllFrame device with mic and output modules should count 4 channels per module. The Y2 bypass flag on either console card type should toggle ProhibitUserChanges. Change events should still reach the current and pending branches.